A paid purchase crashes with a NullReferenceException when a listener subscribes only to the simple ProductSuccessfullyPurchased event and not to the detailed one. Purchases should complete and notify whoever did subscribe, whichever of the two events that is.

In both purchase-completion paths in Evolution.IAP, the code first invokes _productSuccessfullyPurchased. It then invokes _productSuccessfullyPurchasedDetailed with the identifier, the quantity (or 1) and transaction.ToString(). Neither call is guarded. Consumers that only listen to the simple event, which the related test notes is probably how StateManager subscribes, leave the detailed delegate null, and the second call throws. The test marked as skipped for this fault describes exactly that case.

The smallest fix is to check _productSuccessfullyPurchasedDetailed for null before calling it, at both call sites. The simple delegate call stays as it is: it sits inside its own guarding block, which probably already covers it. An alternative is to initialise the delegate field to an empty handler, but the field declaration still needs a look, and a local guard matches how the surrounding code treats the simple delegate. The skipped test can then be enabled. It should show that a paid purchase with only the simple subscriber succeeds without throwing.